The NAMUR-inactive check for CITACDOUBLE counters does not build. It compares the encoder type against `Enums.NAMURTYPENCODER.NA_A`, and that enum does not exist. The check needs to compare against the encoder-type enum the counter data actually uses, so the validation compiles again and still flags old firmware.

The check flags a CITACDOUBLE quantity that is not a VF input, has encoder type NA_A, and sits on a module whose `iVerzeSW` is below 1.12. `ModulInfo` is null-checked before the cast to PARAMSCRNAMUR3. The comparison uses `Enums.NAMURTYPENCODER.NA_A`, which is not the enum that `CITACDATA.TypEncoderu` holds. Elsewhere in the project, counter encoder comparisons use `Enums.TYPENKODERU` (for example `NENI`), so this line is the odd one out.

The fix is to compare against `Enums.TYPENKODERU.NA_A`. That enum does not yet have an NA_A member, so I am adding one after NAMUR_FORWARD_BINAR, with the value 9 chosen locally. I am not renaming the property or introducing a separate enum. Because the value is a local choice, I still need to check how the TypEncoderu byte is read, to be sure that 9 maps to what the device reports for NA_A. A test should cover three cases. A CITACDOUBLE counter with NA_A on firmware 1.11 gets the "inactive" error. The same counter on 1.12 gets none. A null ModulInfo adds nothing and does not throw.